The test game can only seed saved settings that are whole numbers. Missions tests need to start with a list-style value already saved, such as which dogtags were collected for a mission (for example "1,0"), so mission selection and dogtag display can be checked.

Right now the Game constructor turns each "KEY=value" pair into a prefs line marked with the integer type tag "\ti\t", whatever the value is. A value like "1,0" would then be saved as an integer entry, and the game probably cannot read it back as the string it expects. The fix is to check each value: if int.TryParse accepts it, keep "\ti\t"; otherwise write it with the string tag "\ts\t". I'm inferring the type rather than adding new syntax such as "KEY:s=value" to the settings string, because the existing tests keep working unchanged and new tests read naturally. The doc comment should drop "whole numbers".

Edge cases: negative integers still count as ints. A decimal like "1.5" would become a string, not a float, so float settings are not covered. Values cannot contain spaces, and anything after a second '=' is dropped, as before. A test should seed DOGTAGS_1=1,0 next to integer keys like ACT_LEVEL=2 and check that the selection screen shows tag_1 but not tag_2.